Aligning walls to a floor or beam goes wrong for walls whose top is unconnected (no top constraint). On the flat-floor and level-beam paths, the wall's top offset is adjusted through parameter names that are wrong for such a wall: either one a wall does not carry, or a top offset that is read-only while the top is unconnected. So the wall's top is not trimmed to the target, or it drifts when its base is moved. An unconnected-top wall should end up with its top where the alignment intends.

In this part of the align logic, walls are fitted to a non-sketch floor or to a level beam whose two "全局 Z" values match by shifting a parameter instead of rebuilding the wall. For the top, the code looks up "自标高的高度偏移". That does not look like a wall parameter, so the lookup probably returns null and the following Set throws. In the floor-change branch, the code reads "顶部偏移" as wallAtEnd next to "底部偏移" as wallAtStart. When the base offset is raised by centerPoint.Z minus bottomPoint.Z, the top is lowered by the same amount to keep its elevation. For a wall with an unconnected top, "顶部偏移" is read-only, so that compensation cannot work there.

The parameter that actually controls an unconnected wall's top is "无连接高度". I will use it in all three places. For the two trims, subtracting the gap between topPoint.Z and wallElevationOriginMid.Z shortens the wall by exactly the overshoot. In the base-move case, shrinking the height by the same amount the base rises keeps the top elevation fixed. A top bound to a level already stays put by itself, so no compensation is needed there. I will reword that comment to match.

The wallAtEnd.IsReadOnly check now tests the unconnected height, which is read-only when the top is on a level. The branches under it still need a look to confirm they are the right way round. Lookups remain keyed on localized Chinese names, so a non-Chinese Revit still returns null. The sibling code paths move the same way: base offset or rough width becomes top offset, and the fallback becomes unconnected height. Tests should cover an unconnected-top wall under a flat floor and under a level beam, checking that the top lands on the target. A base-moved wall should keep its original top elevation.